The Word offer-of-evidence add-in no longer builds. Several source files, including the evidence view's code-behind, refer to namespaces, enum members and constructor arguments that do not match the current types. `Synchronizer` and `AddInBase` are imported as if they were namespaces, and insertion-behaviour names are used that the `InsertionBehaviour` enum does not define. The add-in needs to compile again without changing what it does. Inserting an evidence item must still choose between inserting it in full and inserting a cross reference according to the configured insertion behaviour. The split-button menu must still resynchronise the selected evidence before it opens.

In the view's code-behind, the file imports `JalneTro.AddIn.Word.OfferOfEvidence.Business.Synchronizer` and `JalneTro.AddIn.Shared.AddInBase` as plain namespaces. Elsewhere in the project, `SynchronizationContext` is reached as `Business.Synchronizer.SynchronizationContext`, so `Synchronizer` is probably a class with nested types, and `AddInBase` is probably a class too. The fix is to turn both into `using static` imports so their nested types come into scope. A related file imports `AddInBase` in the same way and needs the same fix.

The insert handler compares against `InsertionBehaviour.Complete` and `InsertionBehaviour.CompleteIfFirstCrossReference`. These names do not match the enum. The controller-side code tests the same two conditions, and I am aligning it on `InsertAlwaysCompletly` and `InsertOneCompletlyThenCREF`. I keep the two branches exactly as they are. "Always complete" inserts the whole item. "Complete once" inserts the whole item only while `item.Occurrences.Count` is zero, and otherwise falls through to `InsertCrossReference`. The names are awkward, but I use them because they are what the enum defines, and I do not rename the enum.

Both calls to `SynchronizeEvidence` build the context with `new SynchronizationContext(SynchronizationScope.Evidence)`. The controller already calls `new Business.Synchronizer.SynchronizationContext(0)`, so I use the same 0 here instead of a scope value. I still need to check what the constructor parameter means, to be sure 0 gives the evidence-level synchronisation these two call sites had before.

Other files need matching repairs for the build to succeed. These include the migration detail check, the type name lookup in the random-data generator, the qualified `Localization.Resources` in the settings window, the `Data.StampImageType` path, and some stale usings.

An `InternalsVisibleTo` entry is being added for the OfferOfEvidence test project. A test there should fix the insertion decision for both behaviour values, with zero occurrences and with existing occurrences.